After a player's waveform is disabled, the next intro on that side does not reload the sample length or show and colour the strips. It is treated as a repeat intro. Disabling a side's waveform should make the following intro behave like a first start again.

The intro start counters, _leftIntroStartedTimes and _rightIntroStartedTimes, currently get cleared only by StartMain. Only the first intro start after a reset loads the sample length and shows and colours the strips. The disable method, which takes a playerSide and hides every RectTransform in _leftWaveforms or _rightWaveforms, leaves its side's counter untouched. So if a side is disabled and an intro then starts again without StartMain having run in between, the counter is already above zero. That side's strips probably stay hidden and keep the stale sample length. The fix is to zero the matching side's counter inside each switch case in the disable method, next to the hiding loop. That way the other player's state is untouched. I also update the field's doc comment to name DisableWaveForm as a reset point.

A test should run this sequence: start an intro on one side, disable that side, start an intro on it again. It should then confirm the strips are active and coloured again, and that the other side's counter is unchanged. It is also worth checking whether the callers of the disable path need adjusting.